Several modules (019, 024, 028, 029 and 032) refer to the main toolbar's buttons by their own names: tree navigation, delete, save, refresh, new, print, the actions menu and the unbinding command. In the shared button enumeration, many of these names have their own numbers, and those numbers belong to no real toolbar button. As a result, the modules' enable states, menu filling and click routing miss the buttons they mean: navigation arrows stay dead, undo/redo and print menus stay empty, and some commands never run. Each such name should identify the same button the module actually means.

The enumeration today gives a shared set of canonical buttons (Prvni, Predchozi, Dalsi, Posledni, Smazat, Ulozit, Aktualizovat, Novy, Tisk, Akce, Kopie, Rozvazovani and others). Alongside them are many module-specific names. Some are already aliases, such as BtnPredchozi = Predchozi or Ostatni = Akce. Others carry bare numbers: DalsiParent = 22, Edit_Remove = 25, NasledujiciUroven = 30, PredchoziUroven = 33, StejnyParent = 36, KrokZpet = 48, VolbaTiskRTF = 49, Sep = 50, JednaVlevoClicked = 54, the 028 drawdown names from GenerujVZP = 68 through RozpusteniPrecerpanychPolozekZP = 79, DepartmentContextBar = 87 and MenuItem = 89. A module that enables, fills or dispatches by one of these names targets a value that no physical toolbar button has. That is the whole bug: the names are right in the modules, but the values are disconnected.

I find each name's meaning from how its module uses it, and then point the name at the canonical member. In 029's tree, StejnyParent is the first sibling, PredchoziUroven and NasledujiciUroven are previous and next, DalsiParent is the last sibling, and Edit_Remove is delete. In 019's tree, Uroven_Vyse and Uroven_Hlouběji together with JednaVlevoClicked and JednaVpravoClicked map to first and last sibling. MenuItem and Zalohovat map to the unbinding command. In 028's drawdown tree, the four view/generate names are the PohybPoStromu moves. validiratReport is refresh, OverenaKniha is save, Sync_Database is copy, RozpusteniPrecerpanychPolozekZP is delete and GenerujVZP is new. BtnNahledTisku, Sep and Export are the actions menu. For 024 and 032, the KrokZpet family (BackUp, Undo, UndoRedo, Vzdy) plus VolbaTisku become Akce, since they run the undo/redo lists and the actions menu. VolbaTiskRTF becomes Tisk, and DepartmentContextBar becomes Novy. I add a short comment on most aliases explaining why, because the names give no hint of what they mean.

One subtlety concerns Uroven_Vyse and Uroven_Hlouběji. They currently alias PredchoziUroven and NasledujiciUroven. If I only changed those targets, 019's names would become previous/next, but 019's tree uses them as first/last sibling. So I point them directly at Prvni and Posledni instead of chaining them through the 029 names. Similarly, JednaVlevoClicked and JednaVpravoClicked move up next to the other navigation aliases, and Sep and Export move next to the Akce group, so that each alias sits with its canonical member.

I keep the fix in the enumeration rather than editing every module. The module code already uses these names consistently. Changing the values fixes all call sites at once and leaves the module code alone.

There are edge cases that need a look. Many names now share a value, so any switch over this enum that lists two of them as separate cases will stop compiling. Any dictionary keyed by the enum will collide. Enum.ToString will return an arbitrary one of the duplicate names, so any logic or persisted setting that relies on the name text needs checking. The freed numbers (22, 25, 30, 33, 36, 48, 49, 50, 54, 55, 62, 68–70, 72–79, 87, 89) must not be stored or compared as raw integers anywhere. I also need to make sure that the forward references to members declared later in the enum are not circular.

A test should check the alias mapping directly. For example, StejnyParent equals Prvni, DalsiParent equals Posledni, Edit_Remove equals Smazat, KrokZpet and VolbaTisku equal Akce, VolbaTiskRTF equals Tisk, DepartmentContextBar equals Novy, and the 028 drawdown names equal their canonical buttons. It should also check that Uroven_Vyse and Uroven_Hlouběji resolve to Prvni and Posledni, not to previous/next.